The game scripts are full of misspelled and vague identifiers that slow down anyone reading them. Examples include a method named gettCountryNotInView, locals called prefeb, victom and maxPremission, and meaningless names like sum2, g and t. The game controller, the zombie and alien hunting logic and the new world order code all need these names corrected or made descriptive. Gameplay must not change at all: same spawning, same game-over cause selection, same victim handling. Only the code becomes easier to read and search.

In the game controller, the private method gettCountryNotInView has a doubled "t" and just returns null. The crisis spawning branches for Event and Character each cast currentCrisis.source to a GameObject named prefeb before instantiating it. The game-over check adds the happiness of player depression records from the last 30 seconds into sum2 and compares the total against 0.4 to decide whether the cause was PlayerDamageTooMuch. The logic in all of these is sound, and the names are the only problem.

I'll rename the method to getCountryNotInView, prefeb to prefab, and sum2 to playerDepression, because that variable holds exactly what the comment above it describes. I'm renaming rather than restructuring because any behavioural change would be mixed in with the cleanup and would be hard to review. The same applies elsewhere. victom becomes victim in the zombie and alien hunts, including the comment "if victim is available". maxPremission becomes maxPermission. The missile local g becomes missile, and the RepulsiveObject local in getHealthRate becomes repulsiveObject. I'm not touching members that other code may reference, because a rename there could break callers or serialized data. The renamed method is private by default in C#, but I still need to search the project for any call sites or string-based references to gettCountryNotInView before I rename it.

There are no edge cases in behaviour, since every rename is local or private. The real risk is a missed occurrence, and the compiler will catch that. A sensible check is that the project still compiles. Beyond that, game-over selection should still yield PlayerDamageTooMuch when the recent damage sum is above 0.4. Zombies and aliens should still pick and attack the same victims.